Several problems show up in fdf report output. When every matrix on a form is empty, page 2 is left out of the fdf file entirely, although it should still appear once with its fields blank. A numeric field marked to drop decimals fails whenever its value has no decimal point, such as "123". Fields with an extra sign field can leave the raw sign placeholder in the output when no sign gets written. The goal is that empty-matrix reports still include page 2, whole numbers pass through unchanged, and no unfilled sign placeholders remain.

Page 2 is a template that only reaches the fdf file through its copies in callaza_l_aTemplateStringPageMatrix. Copies are created only while filling matrix rows. At output time, page 1 is followed by each copy and then the remaining pages. When no matrix on the form has rows, the list stays empty, and page 2 silently disappears from the file. The comment beside the list says this outright, but a report with a fixed page 2 should not lose it because a grid happens to be empty.

The fix I want is at the fdf assembly step. If callaza_l_aTemplateStringPageMatrix.Count is 0, I append callaza_l_sTemplateStringPage2 to callaza_l_sTemplateStringPage1, so page 2 lands directly after page 1, where the first copy would normally sit. I could seed the list with one copy of page 2 up front instead. However, the row-filling code creates and counts copies as it goes, and a pre-existing entry would probably change how the first rows are placed. Appending only in the empty case leaves the normal path alone. This only works if page 2 is clean by then. The empty-matrix branch further down has to blank placeholders in page 2 itself when no copies exist yet, not only in existing copies. I'll update the comments on the list and on the RowsCount check to say this, and confirm that branch really touches callaza_l_sTemplateStringPage2 in that situation.

The second problem is the NumNoDecimal handling, which appears twice, once in the matrix row path and once in the plain field path. It does IndexOf(".") and then Substring(0, index). A value that converts to text without a dot gives -1, and Substring throws. That aborts the whole report over something like "123". The intent is to truncate without rounding, so a value with no dot is already in its final form. Guarding with index > -1 and otherwise leaving the value as it is fixes both places without changing results for values that do contain a dot.

The third problem is the extra sign field in fdf. The existing branch replaces the placeholder plus callaza_i_sFdfSign with the computed sign on pages 1, 2 and 3 and on every matrix copy. When that branch doesn't run, nothing touches the sign placeholder, and it stays in the file as literal text. I'll add an else-if for fdf with callaza_l_sExtraSign == "Y" that replaces the same key with an empty string in the same set of places. That includes page 2 itself, since with the assembly change it may now be written directly. The sibling report builders probably need the same guard and sign clearing, and they should be checked as well.

Edge cases: a form where some matrices are empty and others have rows still creates copies, so page 2 is not appended a second time. A value like "-5" with no dot passes through the guard and then goes to whatever sign handling follows. A value ending in a dot, such as "12.", becomes "12". Clearing the sign placeholder when the list is empty just runs an empty loop, which is harmless.

A test should build an fdf report with all matrices empty. It should then assert that page 2 appears exactly once, right after page 1, with no leftover placeholders or sign suffixes. Another test should feed an integer value into a NumNoDecimal field on both the matrix path and the plain field path and expect it unchanged, alongside "123.75" giving "123". A third should cover an extra-sign field that reaches the new else-if and check that the placeholder plus callaza_i_sFdfSign is absent from every page.